The lettered keys of the guide palettes for the X010 and X200 brake testers (X010GuideKeyPad and X200GuideKeyPad) have no command identifiers of their own. Each palette key should send the same code as the remote-control key that shows the same image, so pressing a guide key does exactly what the remote key does. Some keys (F and H on the X010; F, H and Y on the X200) would clash with the L, R and MM keys that live on the same palette. That clash must not break the palette, and every key must stay distinguishable.

Today the X010 command enum, probably X010_IR, ends its named commands at CMD_HOLD and CMD_CLEAR (44 and 45) before CMD_KEEPALIVE at 74. The X200 enum, probably X200_IR, runs through CMD_X4, CMD_X5, CMD_KEEPALIVE and CMD_WEIGHTREG at 47. Neither has names for the lettered guide-palette keys. The palettes therefore cannot key their buttons on a meaningful command.

The code a guide key should send is the one of the remote key with the same image in X010RemoteCtrlKeyPad or X200RemoteCtrlKeyPad. C# allows several enum members to share a value, so most guide keys can simply be aliases. On the X010, CMD_G is 7 like CMD_LR and CMD_SLET is 45 like CMD_CLEAR. On the X200, CMD_G is 0 and CMD_D is 10, matching CMD_LR and CMD_PRINTTOT. I prefer aliases to a separate enum or a lookup table because the send path keeps taking one enum and the value on the wire stays the remote's.

Aliasing breaks where two keys in the same palette dictionary would end up with equal values. Equal enum values are equal dictionary keys, so adding the second one would fail. On the X010, F and H would collide with CMD_L at 6 and CMD_R at 8, so I give them 46 and 47. On the X200, F, H and Y would collide with CMD_L at 38, CMD_R at 1 and CMD_MM at 5, so they get 49, 50 and 51. The X200 also needs CMD_PRINTTP, which has no remote key; it takes 48. I still need to check that these codes are free in each enum. I also need to check how the tester and the palette code treat them: a tester may not know 46, 47 or 49 to 51, so the palette may have to translate them back before sending. ToString on an aliased value is ambiguous, so logging should not rely on the name.

The guide keypad classes must build their dictionaries from these names. A test should pin down three things. Each aliased guide key must equal its remote counterpart. The palette dictionaries must build without duplicate keys. F, H and Y must stay distinct from L, R and MM.